If a solution asks for its own result while that same solution is still being computed further up the same thread's stack, the call polls forever and hangs the document. It should instead return an empty result straight away. Separately, when waiting for another thread's computation to finish, the data handed back can be stale and should be the finished result.

Today, when State shows a process whose ProcessId equals solution.Id, the code under _solutionLock assumes another thread is computing and polls every 1 ms until the state changes or the token is cancelled. Because the lock is re-entrant, a nested call from the thread that already holds _solutionLock also lands in this loop. That thread is the one that has to finish the computation, so the state never changes and it spins until cancellation, if that ever comes. I'll check Monitor.IsEntered(_solutionLock) before taking the lock and return SolutionData.Empty(solution.Id) on this branch. The check has to come before the lock statement, since once inside, IsEntered is always true. Returning empty matches how the method already handles the earlier short-circuit case.

While in that loop, the success branch returns state.Data, which is the snapshot taken before waiting, not the completed result. It should return newState.Data. Tests should cover two things. A nested request for the same solution on the same thread must return empty rather than block. A second thread waiting on a running solution must get the final data.